The workflow client caches its connection info the first time it is read. If the web session holds a ConnectionInfo at that point, that value stays fixed for the object's lifetime. A later change to the session, such as switching accounts or databases, is never picked up. The property should honour the current session's ConnectionInfo on every read and cache only the value derived from the runtime settings.

Today the getter runs its whole resolution chain only while `_connInfo` is null. It reads `HttpContext.Current.Session["ConnectionInfo"]`, and only if that yields nothing does it fall back to the runtime DbSetting, then to a connection info built from the DbSetting fields. Whatever comes first is stored in `_connInfo`. A session-provided value therefore sticks. An instance that lives past one request, or that is reused after the session's ConnectionInfo is replaced, keeps pointing at the old connection. Clearing the cache from outside would mean every caller has to know about it. I would rather make the session an uncached source.

So I move the session lookup in front of the cache check and return its value directly, without storing it. `_connInfo` is then filled only from the runtime settings branch, and the inner null check and fallback stay as they are. When there is no HttpContext or no session, or the session value is null, the code falls through to the cached runtime value. The cast still throws if a different type sits under that key. I also update the header comment. Tests should cover three cases: a changed session value is seen on the next read, a session-less read caches the runtime value, and after the session value is cleared a later read returns the runtime value.